The patrimoine list built by this service comes back almost empty: each item carries only its Id, Text, father collectivity and hierarchical Code. Callers that rely on this list, probably the mobile and barcode clients, also need the timestamp, labels, type, current father, the three patrimoine numbers, quantity, analytic code, flags, nature, state and attachments. Today those fields arrive at their defaults. Each element should carry all of its data.

Right now the method takes listPatrimoine and group-joins it with the active PatrimoineAffectation rows, meaning those with no DateFin or a DateFin in the future. It then projects into PatrimoineDalrozoDb, filling only Id, Text, CollPere and Code. Every other property keeps its default, so the consumers get items with no numbers, no type, no quantity and no attachments. The fix is to copy those values from the source entity in the same projection: TimeStamp, Libelle, CompleteText, TypePatrimoine cast to int, the three NumeroPatrimoine fields, CodeAnalytique, Autorise, Affiche, NaturePatrimoineId, EtatPatrimoineId and PiecesJointes.

Two of the values come from the current affectation, and an element may have none. So PatrimoinePereId reads AffectationCourante?.PatrimoinePereId, and Quantite falls back to decimal.One when there is no current affectation. I use the null-conditional operator, which cannot appear in an expression tree, so this projection has to run in memory. The join key has the same problem. paf.PatrimoinePere.Id dereferences a navigation that is null for an affectation with no father, which would probably throw in memory. I switch to the foreign key PatrimoinePereId and cast pa.Id to int? so both key selectors have the same type.

I still need to check that PatrimoineDalrozoDb has all these properties with compatible types, and that AffectationCourante and PiecesJointes are loaded before this point. The tests should cover a few cases. First, an element under a father should return its numbers, type and the father's id. Second, a root element with no current affectation should come back with Quantite 1 and a null PatrimoinePereId. Third, an affectation with no father should not break the list. The Code prefix should also stay unchanged.